The collection classes in the Overlays namespace are hard to read because their local variables have names that say nothing. Loop counters are called num, the result of a removal is called flag, and a list of matches is just called list. Similar names such as handler2, comparand and s appear elsewhere in the same namespace. I want these locals to have names that say what they hold, so the code can be reviewed and maintained without tracing each variable. Behaviour, public signatures and iteration order must stay exactly as they are today.

Several methods here walk the internal _list backwards with a pre-decrement loop on a counter named num: MarkAllDirty, containsReferenceObject and FindByReference. ApplyStatusColor does the same through the collection's own indexer and Count. The removal method keeps the result of _list.Remove in flag and fires OnCollectionChanged only when that result is true. FindByReference collects its hits into a local named list, which is easy to confuse with the _list field. None of these names tells a reader what the value means.

I am renaming only the locals. The counters become index, the removal result becomes removed, and the matches list becomes matches. I keep the while-loop shape rather than rewriting it as a for loop or a LINQ query. That matters because FindByReference deliberately returns matches in reverse storage order, as its comment says, and containsReferenceObject stops at the first hit. Changing the loop form risks changing either behaviour. For the same reason I leave the member name AddReference alone, even though its use as a yes/no check is unclear. Renaming a member would touch callers that still need a look, while local renames stay inside each method. The same treatment goes to the other files in the namespace: the event accessor locals become currentHandler and oldHandler, and the single-letter s becomes scale or zoom.

The edge cases stay the same. With an empty collection the loops do not run, so containsReferenceObject returns false and FindByReference returns an empty list. Removing an item that is not present returns false, still sets UpdateRequired and still unsubscribes the handler, but raises no collection-changed event. Tests should pin exactly that. They should check that FindByReference lists matches in reverse order, that containsReferenceObject is false for an empty collection, and that the collection-changed event fires only on an actual removal. They should also check that ApplyStatusColor sets FillColor and ObjectStatus on every item.